Stock updates queued for PrestaShop get lost when sending fails. An entry leaves the queue before it is sent, and a failed call is quietly swallowed or comes back as ordinary text, so nobody sees the failure and the update is never retried. Failed updates should stay queued and be sent on the next run, so shop stock levels do not drift out of sync.

Right now the queue loop takes updateList[0] and removes it from the shared list before calling SetInvStock. SetInvStock wraps SendCall in an empty catch. SendCall itself catches any exception and returns an "Exception sending PrestaShop Call" string instead of throwing. So a network or server failure looks like success, and the entry is already gone. The fix has three parts. The remove moves to after a successful SetInvStock. SetInvStock traces the message and rethrows. SendCall throws a WebException that keeps the same message text and carries the original exception as inner. A thrown exception then leaves the loop with the entry still at index 0, and the loop's surrounding catch ends the run. I am not adding a retry counter or moving failed entries to the back of the queue. The next run simply starts with the same entry, which keeps the order intact.

SendCall now throws where it used to return text, so every other caller needs a look. Some probably parse the result as XML and relied on that load failing. They need to handle the exception or let it propagate. A test should check three things: a failing send leaves the entry queued, a later successful run sends it and removes it, and SetInvStock no longer hides SendCall's failure.